Showing a player's poker cards to the opponent does not work over the network. The RPC passes Sprite objects, and Photon cannot serialize Sprite objects. The opponent's poker card slots therefore never display the cards the local player holds. Opponents need to see the correct card images for both the poker hand and the number card.

At present the controller loops over the other players and calls ShowOpponentPokerCards with playerCardSprites.ToArray(), a Sprite[]. Photon can only send types it knows how to serialize, and Sprite is not one of them, so the call fails. I plan to send each sprite's name instead and reload the sprite on the receiver with Resources.Load from "Sprites/Poker_Card/". This probably only works if the poker card assets really live under a Resources folder at that path, so that still needs checking. I'm choosing names over something like indexes because the names are already on the sprites and match the asset files. The array has to go inside a new object[] wrapper. Otherwise the string[] would be spread out as params and arrive as several separate arguments.

The number-card RPC in UIManager gets the same fix, using the "Sprites/Number_Card/" path. The receiving loop keeps its current rule: it stops at the shorter of the two lengths and leaves the remaining slots unchanged. If a name doesn't match a file, Resources.Load returns null, and the slot ends up white and empty. A test should check that the opponent's slots show the same sprite names as the sender's cards.